When one sound lowers the volume of the others, the user's sound volume setting is ignored. The lowered volume ignores that setting, and every frame the loop resets all sources to the full setting, which fights the fade. Lowered sounds should respect the user's volume setting.

In Update, every frame I loop over mAsArray up to MAX_AUDIO and set each source's volume to SoundVolume / 100. Later in the same Update, the fade code steps currentValue down by 0.1 while it is above minValue and writes that raw value to mCurrentPlayAudioSources[i].volume. Where a new sound opens with mainSoundPlay present, mAsArray[i].volume is set straight to minValue and isLowEnter becomes true. So the lowered levels are absolute numbers that ignore the setting. A player at 20% could get louder audio while sound is being lowered. Also, the per-frame reset overwrites the lowered value on the next frame.

I'll skip the per-frame reset while isRolloff or isLowEnter is true. Otherwise the lowering never holds. I'll also scale both lowered values by SoundVolume / 100 so they stay relative to the setting. I could rebuild the volume logic in one place, but scaling at the two write sites is smaller. Once both flags clear, the loop restores the normal level. Whatever clears them still needs a look. A test should check that lowered volume equals minValue times the setting fraction and does not jump back to full mid-fade.